The roulette wheel drawing routine in RouletteScheibe is harder to read and maintain than it needs to be. The start angle of each pocket is written out twice as the same expression, once for filling and once for outlining. The two text radii are also recomputed on every pass of the label loop, though they never change. I want the same picture drawn with clearer code, so that a later tweak to the segment angle or label placement only has to be made in one place.

Right now the paint code loops over Kessel and, for each pocket, repeats the expression -90 - Fach / 2 + i * Fach as the start angle for both FillPie and DrawPie. If someone adjusts the offset in one call and forgets the other, the white outline drifts away from the coloured fill. The second loop, which places the number and the Anzahl count, declares rz and ra inside the loop body. Both are constant fractions of r, 0.89 and 0.66. I'll compute the start angle once per iteration into a local Anfang and pass it to both pie calls. I'll also hoist rz and ra above the label loop, next to ri.

This is purely a restructuring. The angle values, the radii, the fonts, the brushes and the Mitte string format all stay as they are, so the rendered wheel should be pixel-identical. Anfang is typed Single. The expression is probably already evaluated as floating point, given Fach / 2 with Visual Basic's / operator. So the value FillPie and DrawPie receive should not change, but I should confirm how Fach is declared. The label angle w still uses i * Fach - 90 without the half-pocket offset, which centres the text in the segment. I'm leaving that alone. A quick visual comparison of the wheel before and after is enough to check this. There is no behaviour to pin down beyond identical output.